The test classes each carry their own small helpers for advancing the game: stepping a number of frames, playing a number of days, stepping for some seconds, reading a balance. The copies drift apart and hide what a test really waits for. The DLC test should advance frames through one shared way of running the game, so every test waits the same way and fixes land in one place.

In DlcTests a private static RunFrames(int count) simply calls Engine.Step() count times. It is used after asking for the DLC module to load, with 120 frames each time, and with a single frame after adding a DemoManager, to let it remove itself. Other test classes have near-identical loops of their own, such as StepSeconds, PlayDays and Days. I am collapsing these into shared helpers. For plain frame stepping, TestPlayer.Run(count) is the natural home because the tests already drive the game through TestPlayer. I need to check that it steps exactly count frames with no pause or time-control side effects. The one-frame DemoManager check depends on that: it asserts the component is already null after one step.

The DLC test's frame counts stay as they are, 120 and 1, so its meaning does not change. Only the helper goes. The test still has to pin down two things. First, the current module stays the base module while the store reports the DLC as not installed. Second, once SetDlcInstalled is true, loading switches to the DLC module and GameOptions.gameModule follows. I should also make sure no other caller in this file still refers to RunFrames.